The work map screen (ApresentacaoMapaTrabalho) should open like the other spraying screens: the example terminal resolves it from the library's container by name and sets a fresh model as its DataContext. Today its code-behind still loads its tree the old way and pulls in map-layout, floating-panel, map-message and data-storage namespaces that the screen probably no longer uses. Those dependencies should go, so the screen builds and opens with only what it really needs.

Right now the class has an explicit parameterless constructor that only calls InitializeComponent(true). The rest of the file is OnAttachedToLogicalTree, which calls the base and then does the screen's own wiring. The using list still names LayoutCor floating and MapaLayout, Mapas.Mensagens and its Botoes, DisplayMapaLayout, FluentMessages, the floating-panel namespace of the spraying controller, and an IDataStorage alias. I expect none of these are referenced in what remains, but I'll confirm that with a build. The tree, with its icons, converters and legend templates, is moving into companion partial files, so this file should keep only the attach logic.

I'm dropping the constructor rather than leaving it to call something else. The construction now lives in another partial, and a second parameterless constructor there would clash with this one. Keeping InitializeComponent(true) would also tie the screen to the XAML loading path I'm moving away from. The OnAttachedToLogicalTree override and the generic base UserControl<ModeloApresentacaoMapaTrabalho, IdentidadeTipoControladorPulverizacao> stay as they are. That matters because the terminal reads the model type from the base's first type argument. I still need to check that some other partial actually builds the tree, or the screen will come up empty. A test should resolve the screen through PulverizacaoAplicativoApresentacaoContainerRegistration, assign a ModeloApresentacaoMapaTrabalho, and attach it to a window. It should then check that the content is present and that the attach handling runs without throwing.